Several crafting costs and results do not match what the configuration says. A gold or 神石 ratio of 150% on a strengthen or quality upgrade behaves as 100%, and any ratio under 100% makes the cost zero. Exploding equipment never gives the top of the material range the panel shows. An item strengthened to the top level of its range, such as +3, loses the bonus for that level. Players are shown one thing and get another. The costs should follow the ratios, the yields should cover the whole shown range, and +3 should keep its bonus.

The strengthen and quality-upgrade panels work out gold as the base times the ratio cast to int after dividing by 100, as in `(int)(spend.GoldRatio / 100f)`. Because the cast happens before the multiply, a ratio of 150 gives a factor of 1, and anything below 100 gives 0. I'll multiply the base by the ratio first, divide by 100, and then truncate. With this, 200 at 150% comes to 300, and 5 神石 at 150% comes to 7, since the half is dropped. `StrengthenPanel` computes both gold and Rmb, so both need the fix. `UpQualityPanel` only computes gold.

In `ExplodePanel`, the integer `UnityEngine.Random.Range(minNum, endNum)` excludes its upper bound, so `endNum` itself never comes up. Passing `endNum + 1` makes the result cover `minNum` to `endNum`, which is the range the panel shows. When the two bounds are equal, the result is still `minNum`.

In `EquipConfigData`, the old comment says both strengthen lookups use the range of the next level. So `getStrengthenConfigByLv` only finds the row for a level when that level shares a range with the level after it. A level at the top of its range, like +3, probably gets no row and so no bonus. I'll look it up through `getStrengthenLvRange(streng_lv - 1)` so it searches the range that holds the level itself. `getStrengthenConfigByNextLv` already finds the next level's row correctly, so I'll only reword its comment. Level 0 is worth a look: with `streng_lv - 1` it asks for the range of -1, so I should check what that returns.

The tests should pin each case down. A sword at +3 should have PhyAtk 23 at its 115% bonus. Setting the next-level strengthen ratios to 150 should show 300 gold and 7 神石, and a quality ratio of 150 should show 300 gold. For exploding, I'll run five more explodes and check that the total ore gained falls between 11 and 15. That total can only pass 10 if the top of the range, 3, can come up. The result is random, though, so this check is probabilistic rather than exact.